Placing a wall along the axis of a radial (ring-shaped) grid system needs test coverage. When the user runs the axis-wall command inside a bay of an arc grid, with a fan of angled radials and a ring at some depth, the wall should follow the ring's arc between the two neighbouring radials. It should not end up as a straight segment, and the command should report nothing. Straight grids already have this coverage; arc grids need the same so the behaviour doesn't regress.

The existing tests drive the add-in through AddinHost and check straight walls, reading the LocationCurve end points in feet and converting to mm with 304.8. Nothing pins down what TEleAxisWall does on a curved grid. I'll build the grid with TEleYH, using a depth of 3000 and bay angles of "2*45". I expect that to give radials at 0°, 45° and 90° and a ring at 6000 mm; that radius is inferred from what the command probably does and the test will confirm it. Then I switch to "标高 2", as the neighbouring test does, and set TSelectPointElement.m_selectMethod to One.

I click at radius 6000 and 22.5°, halfway between the first two radials, so both the ring and the bay are unambiguous. The test asserts Succeeded and that nothing was said. It also asserts that the single wall's curve casts to Arc, with radius 6000, start point at Y 0, and end point X at 6000·√0.5. That pins both the radials it snaps to and the arc direction. The SaveAs call only leaves a file to inspect and isn't part of the assertions.